After logging in to the Weighing System, the business-object layer has no record of who is signed in. This happens on both the direct database login path and the dialog-based login path. Code in that layer needs the authenticated user, for example to attribute records. Both paths should make the logged-in user known to it.

After a successful login, the code sets EDLibrary.CurrentUser, and it does so differently on each path. In the direct database path it calls EDLibrary.CurrentUser.Read(login2.User.ID), so the user is filled from the database. In the other path it assigns login.User directly from the dialog. BOLibrary.CurrentUser is never assigned anywhere here, so the business-object side probably keeps whatever default it starts with.

The fix is to point BOLibrary.CurrentUser at the same object as EDLibrary.CurrentUser on both paths. On the first path I do it after the Read call, so it gets the freshly read instance. On the second path a chained assignment of login.User covers both. Sharing one reference keeps the two libraries consistent and avoids a second database read. A test should log in through each path and check that BOLibrary.CurrentUser is the same instance as EDLibrary.CurrentUser and carries the expected ID. I still need to check whether the two properties are declared with compatible types.